Across the BelviLor chat client, many lines spell out full namespace paths for types that are used all the time, such as ChatPersonalization, ChatUIStyle, the formula style helper, and WebSocketException. This makes the HTTP fallback send path and the WebSocket error check noisy and harder to read and review. Other files in the project are getting the same cleanup. I want this file's code to refer to these types by their short names, consistent with the rest of the codebase. Behaviour must not change at all: same agent selection, same UI-style decisions, and the same exceptions treated as connection errors.

Right now SendViaHttpFallbackAsync picks the agent through BelviLor.Core.Models.ChatPersonalization.GetAgentIdForStyle when EffectiveAgentId is null. Its UI callback compares _config?.ChatUIStyle against BelviLor.Core.Models.ChatUIStyle.Rubricas and .Formulas, with .Padrao as the null fallback for HideUploadStatusWhenAgentResponseCompletes. It also calls UI.ChatStyleFormulas.HasActualFormulaContent, which resolves relative to the BelviLor namespace. IsWebSocketConnectionError checks System.Net.WebSockets.WebSocketException both directly and as the InnerException of an InvalidOperationException. None of this is wrong. It is just verbose, and the same qualification is being trimmed in the provider, the form code and the assembly-resolve code.

My plan is to shorten each of these to the bare type name and rely on using directives. The other way would be namespace aliases. Plain usings match what the sibling files are doing, for example HttpStatusCode, CancellationTokenSource, Task and HashSet with a new System.Collections.Generic using. I'll leave System.Net.Sockets.SocketException fully qualified. It appears only once, and adding another using just for it adds little. This is a judgement call, not a requirement.

The main risk is name resolution. I need to confirm that this file has, or gets, using directives for BelviLor.Core.Models, System.Net.WebSockets and the namespace that holds ChatStyleFormulas, which is probably BelviLor.UI. I also need to check that none of those imports bring in a second type with the same short name. A clash would either fail to compile or, worse, bind to a different type. WebSocketException and ChatUIStyle are the names most worth checking for ambiguity. RubricaResponseParser is already unqualified in this file, so some of these usings likely exist already, but I'll still verify. There are no runtime edge cases, since the only change is how names are written in source, as long as each name binds to the same type as before.

For verification, the project must compile cleanly with no ambiguity errors. A focused test on IsWebSocketConnectionError should confirm that it still returns true for a WebSocketException, for OperationCanceledException, for TimeoutException, and for an InvalidOperationException wrapping a WebSocketException or a SocketException. It should return false for an unrelated exception. A smoke check of the HTTP fallback under the Rubricas and Formulas styles would confirm that the style branches still trigger.